Tapping a paid gift's buy button several times before the server confirms the activity join sends one join request per tap. Each confirmation can then start its own payment. Extra taps should be ignored while a join is pending, and buying again should still work once that join has come back.

Right now the paid branch of the click handler sets `_lastClickTime = DateTime.Now` and `_isWaitPay = true`, then requests the join. In this cell that means fetching the custom select string first. Nothing checks whether a purchase is already pending, so a second tap sends a second request. `OnJoinActivity` calls `ConfirmPay` and `ChannelManager.PaySend` every time a matching join comes back.

I can't gate on `_isWaitPay` alone. It is probably cleared only by the award or error handlers, so the button could stay locked after the user cancels the SDK payment. Instead I'll treat a non-MinValue `_lastClickTime` together with `_isWaitPay` as "join in flight". The click handler returns early in that state. The join handler resets `_lastClickTime` to `DateTime.MinValue` before paying, which reopens the button once the join is answered. One thing still needs a look: if the join never answers, the error path should probably also release the guard. Every other gift and shop cell uses the same pattern, so each needs the same guard and reset. A test should check three things: two quick taps give one join request, one join response gives one `PaySend`, and a tap after that goes through.